Several list windows (discs and bonuses, barcode templates, numbers, clients, key groups and others) can fail with «Ошибка приложения» or stale grids when their lists load in the background or rows are added while open. They should open cleanly and show new rows at once.

Every one of these windows builds its grid styling in code the same way. In this form, `_InitializeDataGridStiles` binds `allDiscsDataGrid` to `discDataView` and `allBonusesDataGrid` to `bonusDataView`. For each grid it creates a plain `DataGridTableStyle`, adds a single `SaManagerColoredTextBoxColumn` sized to the grid width less the scroll bar and 4 pixels, and adds the style to `TableStyles`. Nothing in the stock table style deals with data that changes under the grid. Probably that is where the errors and the stale lists come from. So the sensible place for one fix is a table style of our own in the `GUI` namespace that all these forms share, rather than a workaround in each window.

I will write the creation as `new GUI.DataGridTableStyle()` on purpose. That makes it obvious which class is meant, next to the framework type of the same name. I keep the declared type as `DataGridTableStyle`, so the new class must derive from the framework one for `TableStyles.Add` and the column setup to stay valid. The same one-line swap is needed in the constants, barcode, client and key-group forms, and in any other form that builds a style this way. Tests should pin down a few things. The barcode and numbers windows should open as MDI children with no thread exceptions. A new article's first pack should appear in its grid and accept a click. A profile added while the list is open should appear in the list.